Callers that compare BattleInstance.CURR_BATTLE_MODEL against a named normal-gate mode, or ask for a gate's ordinary star count without passing an elite flag, do not compile against ChapterHelper. Gate-mode checks and plain star lookups should build and read clearly.

Right now ChapterHelper.FindGateStar(gateId, isElite) makes every caller pass the elite flag. It returns section.eliteStar when the flag is true and section.star otherwise. Other code probably wants the ordinary star count by gate id alone, and it also wants to test the current battle model against a name instead of a bare 0. I plan to make isElite default to false, so a single-argument call reads the normal stars and existing two-argument calls behave as before. I'll also nest a small ChapterModel class inside ChapterHelper with a NORMAL = 0 constant. That matches the normal gate being 0 in CURR_BATTLE_MODEL, while elite is 1.

I'm using a nested constant class and not an enum. CURR_BATTLE_MODEL is probably an int, so comparisons stay free of casts. I'm leaving out an elite constant until something needs it. I still need to check that no overload clash comes from the new default. A test should pin that FindGateStar(id) equals FindGateStar(id, false) and that ChapterModel.NORMAL is 0.